The disposable wrapper classes each name their protected dispose hook differently (Dispose2 through Dispose7), with an odd marshalled bool parameter. Subclasses and readers cannot rely on the standard IDisposable pattern. The hooks should follow the conventional protected virtual Dispose(bool disposing) shape.

In NativeBuffer, the public Dispose() calls a protected virtual Dispose6, then GC.SuppressFinalize(this). Dispose6 takes a bool named _isDisposing that carries a MarshalAs(U1) attribute, which means nothing on a managed-only virtual method. When the flag is true it calls objectHandler(), which per the comment clears swigCPtr. DisposableCollection, NativeString, CSystem, CFeature and CFeatureMap repeat this pattern under Dispose5, Dispose7, Dispose4, Dispose2 and Dispose3. The numbered names are unclear, and they stop a derived class from overriding the hook .NET developers expect.

I'm renaming each hook to Dispose(bool disposing), dropping the MarshalAs attribute and updating every public Dispose() call site, without touching bodies or the HandleProcessCorruptedStateExceptions attribute. Any subclass overriding a numbered name probably breaks and still needs a search. A test should confirm Dispose() still runs the cleanup once and that overriding Dispose(bool) is reached.